The message comparison report cannot be written to an .xlsx file on non-Windows (Mono) systems. The template path is built with Windows backslashes, so the template is not found there. The Excel report should work on every platform, as it does on Windows.

Today MESSAGE_COMPARISON_REPORT_TEMPLATE_PATH is built with string.Format. It joins the CommonApplicationData folder to a hard-coded relative part, Caristix\Common\Report\MessageComparison\Template - Message Comparison Report.xlsx. On Windows the backslashes are separators. Where the separator is '/', they are just characters in one long file name, so the template lookup fails and the console cannot write the Excel report. I want to build the path with Path.Combine over the separate segments, so each platform inserts its own separator. Calling Replace('\\', ...) on the formatted string would also work. Separate segments are cleaner, though, and keep the file name with its spaces as a single piece. The related path-resolution helper in Shared.Util gets a similar separator fix.

One open point is whether the template file is actually installed under CommonApplicationData on Mono. I should check that the deployment puts it there. The test should run MessageComparisonConsole with "-r report.xlsx" and "-rc" and assert three things: the workbook has the Summary, Configuration and Results sheets in that order, the comment appears on the summary sheet, and both differing values appear in Results.